When a user builds a "Greater Than" (or similar) cell-value highlight rule and types a date such as 1/5/2024 into the Highlight Cells dialog, the rule treats the input as the arithmetic 1 / 5 / 2024 rather than as a date. Date cells are then compared against a tiny fraction and highlight wrongly. The typed date should be understood as a date in the workbook's culture, so that the rule highlights only later dates. Saving to OpenXml should store it as the date's serial number, and the rule should behave the same after reopening.

Today CellValueRuleData takes the text the user types into Formula1 and stores it as a formula. A bare entry like "1/5/2024" parses cleanly as a division, so the rule compares each cell against roughly 0.0001. Every real date is larger, so H1 (December 2023) turns red when it should not. The cause is that the dialog input is treated as formula text before it is tried as a typed value. Typing into a cell does it the other way: "1/5/2024" becomes a date there. The dialog should read its input the way a cell reads typed input.

I would not change formula parsing in general, because "=1/5/2024" must still mean division. The better fix is to try culture-aware value parsing on operand text that does not start with "=". If that yields a date, store the date's serial number as the formula. In en-US, 1/5/2024 is January 5 and its serial is 45296. Text starting with "=", and anything that does not parse as a typed value, should still go through the current path. Cell references like "=$B$3" and plain numbers like "4" are covered by the existing test and must stay as they are. Formula2 for Between rules needs the same handling. The culture has to come from the workbook set, so a day-first culture probably reads the same text as a different date.

The test should build an en-US workbook with H1 set to 2023-12-01 and H2 to 2024-02-01, then apply Greater Than "1/5/2024". It should check that only H2 is red, using GetRenderStyle. It should then save to OpenXml, reopen, and check that Formula1 is "45296" and that the same cell is still the only red one.